The Revit Server model service client's public methods declare ModelIdentity and VersionNumber as types of the RSModelService proxy namespace. The message contracts and data types for that service now treat ModelIdentity, VersionNumber and GUIDValue as the project's shared types rather than proxy-local ones, so these signatures no longer line up. Callers would have to convert between two look-alike types or fail to compile. CreateModel, IdentifyModel, CommitSave, CommitWriteData, LatestModelVersion, LatestStreamVersion and BeginSave should take and return the shared ModelIdentity and VersionNumber, so results pass straight to the rest of the add-in.

Each convenience method on the client builds a request message from its arguments, calls the channel through the ModelService interface, and unpacks the response. Their signatures name ModelIdentity and VersionNumber fully qualified as ClarityClient.RSModelService.ModelIdentity and ClarityClient.RSModelService.VersionNumber. CreateModel, IdentifyModel, CommitSave and CommitWriteData return ModelIdentity. LatestModelVersion and LatestStreamVersion return VersionNumber. BeginSave and CommitSave take a VersionNumber parameter named Version.

The data types that the service's messages carry now say plainly that ModelIdentity, VersionNumber and GUIDValue are shared types brought in through global usings, not types declared in the RSModelService namespace. ServiceModelSessionToken.ModelGUID is a GUIDValue, and ModelVersion.NumberOfSaves is a VersionNumber, with no qualifier. So the fully qualified names in this client point at types that should no longer exist there. That breaks the build, or, if a stale proxy copy survives somewhere, it splits the client's signatures from the message contracts it fills in.

The smallest fix is to drop the RSModelService qualifier on just those two type names and leave the rest alone. The unqualified names then resolve through the same global usings the data-type file relies on. I leave ServiceSessionToken, ServiceModelSessionToken, EpisodeGuid, ModelVersion, ModelDataAccessToken, ProductReleaseVersion, DataFormatVersion, PermissionsFormatVersion and the long ArrayOfKeyValue type fully qualified, because they really are declared in this namespace. Rewriting them would only add noise to a generated-style file. I could also write out the shared namespace in full on each signature, but that would repeat something the global usings already settle, and the sibling files do not do it.

The edge case that worries me is name lookup. This file sits inside namespace ClarityClient.RSModelService, and a type declared in an enclosing namespace wins over anything a using brings in. If any ModelIdentity or VersionNumber is still declared in RSModelService, whether left over in another proxy file or a partial, the short names would quietly bind to it again. I need to search the namespace for such declarations and delete them. A clash between the two usings themselves would show up as an ambiguity error, which is at least loud. The ref and out parameters on CommitSave stay as they are, since only Version changes type there.

Other things have to match. The request and response message types this client fills in, such as CreateModelResponse, SaveRequestMessage, CommitSaveRequestMessage and LatestModelVersionResponseMessage, must declare their members with the same shared types, or the assignments inside these methods won't compile. Since XmlSerializer puts these types on the wire, the shared ModelIdentity and VersionNumber also need XML names and namespaces that match what Revit Server sends. That still needs a look, because a mismatch would deserialize to empty objects rather than fail. Callers in the add-in's controller should now get the shared types straight back, with no mapping step.

A test should check that a canned CommitSave or CommitWriteData response deserializes into the shared ModelIdentity with its fields filled in, not left at defaults. It should also check that LatestModelVersion and LatestStreamVersion return VersionNumber values that match the payload. A reflection check that no type named ModelIdentity or VersionNumber exists in the ClarityClient.RSModelService namespace would guard against the shadowing problem coming back.